When recording starts, the code scans the recording folder for existing "_TempFile_" files belonging to the current page, or the page and hotspot, to work out the next file number. The match is too loose. A page titled "Intro" also picks up files from "Intro2", and hotspot "Intro-1" picks up "Intro-12". The numbers it then reads from those files are wrong. A matching file whose leftover part is not a number throws, and recording never starts. Only files named exactly title, marker, number should count, and any other file should be ignored without breaking recording.

Today the loop over `fileInfoArray` accepts a file when its extensionless name contains "_TempFile_" and also contains the page title. For resource type 2 the second check is the title, a dash and the `hotspotId`. The number is then read by calling `Replace` to strip the title, the marker and the extension, and passing whatever is left to `Convert.ToInt32`. Neither `Contains` pins the text to a position, and `Replace` strips every occurrence. So "Intro2_TempFile_3" passes the "Intro" check, becomes "2_TempFile_3", and then becomes 23. That inflates `_iCount` through `GetCount`. Hotspot "Intro-1" matching "Intro-12_TempFile_3" fails the same way. A name such as "Intro_TempFile_3 copy" leaves a non-numeric remainder. `Convert.ToInt32` then throws, and as the existing comment says, recording does not start.

The real rule is that the name must begin with the exact prefix (title plus "_TempFile_", or title-dash-hotspot plus "_TempFile_") and that everything after the prefix is the number. I'll add a small private static helper that takes the name and the full prefix. It checks `StartsWith` with `StringComparison.Ordinal`, which stays case-sensitive like the old `Contains`. It then runs `Int32.TryParse` on the substring after the prefix and hands the value back through an out parameter. Both branches use it as their condition, so matching and parsing become one step, and a bad remainder means "skip" rather than "throw". I'm not patching the `Replace` chain, because any substring approach keeps the ambiguity between overlapping titles. A regex would also work, but it is heavier than this check needs.

Some edge cases. `Int32.TryParse` accepts a leading sign and surrounding whitespace, so "Intro_TempFile_-1" still yields -1. Whatever `GetCount` does with that is unchanged from before. The helper sets `a` to 0 on a failed match. `a` only matters inside the matched branches, but I should check whether it is read after the loop. `Extension` is still set only for matching files.

Tests should cover these cases. Files of a page whose title extends the current one must not count. "Intro-12" files must not count toward hotspot "Intro-1". A non-numeric remainder must be skipped without an exception. A correctly named file such as "Intro_TempFile_3" must still give 3.